The updater cannot yet ask the Obrotro Workspace Updater Service to install an update that has already been downloaded. Given the downloaded file's name, it should find the file and have the service install it, then report the installation's exit code. If the file can't be located, it should log why and return a clear failure code without contacting the service at all.

InstallHandler already knows the service's pipe name and has a way to get the downloaded update's path from the registry through GetUpdateFilePath. It probably also has a CommunicateWithUpdaterService helper that sends a JSON line over the pipe and returns a UInt32 exit code. Nothing ties these together into one call that a caller such as Program.Main could use. I'll add an internal TriggerUpdateInstallation that takes UpdateInstallationDetails and resolves the path from UpdateFileName. It then builds an InstallationMessage with MessageType.TriggerInstallation, the path and the requested InstallationTriggerBehavior, serializes it with JsonConvert, and hands it to the existing pipe helper. I'm reusing that helper rather than opening a pipe here so the connection and response handling stay in one place.

The main edge case is a null or empty path, for example when LastUsedDirectory is missing. In that case I log through NativeUpdaterHelper.WriteUILog and return Int32.MaxValue before any pipe is opened. That matches the failure value described for the method, and the caller can print it and return it as the process exit code. I'm also moving the RaldaRia.Helpers using inside the namespace, as in the sibling handler. Tests should check three things. With no LastUsedDirectory, the entry point returns 2147483647 and the pipe never gets a connection. The path is built from the directory and the file name. An installation response yields its exit code and a disconnect is sent.